The two places in this service that reserve a new BVKBEYANTASIMA log row call VtIslem.VtDorlezaId with just the table name and the key column. They leave the ID-generation mode implicit. Other callers across the BireyKurum and Numarataj services are moving to explicit modes. These two calls should state theirs too, so that every declaration-move log row gets its ID the same way.

Both declaration-move paths in this file reserve an ID the same way. Each calls VtDorlezaId("BVKBEYANTASIMA", new KentColumn { ColAd = "ID", ColValue = 0 }), reads PkValue, and then runs an UPDATE that fills in the reserved row inside the same transaction. Because they pass only two arguments, the mode and the column lists come from whatever defaults the method declares. Those defaults probably differ from the sibling service file, which already passes KentIdIslemTuru.TabledanAl. That file is now being switched to IdArttirKeyYok, as is the other BVKBEYANTASIMA caller. I want all writers of this table to follow one rule and not depend on defaults that could change.

I am passing KentIdIslemTuru.IdArttirKeyYok with null for both the unique-key and insert-column lists, which matches the other BVKBEYANTASIMA callers. This table has no natural key, so the key-based mode (IdArttirKeyArttir, used for NUMMAHALLE and NUMBINA keyed on KPSKODU) does not fit. Extra insert columns are not needed because the UPDATE that follows sets every field. A test should check that each path produces exactly one new BVKBEYANTASIMA row and that the UPDATE fills that row, meaning PkValue matches the row that gets updated.